The generic parameter control provider carries a using-alias that maps ControlType to UIComponent.ControlType, and the file already imports the UIComponent namespace. The alias is redundant and hides which ControlType is meant. It should go, and every read-only control should keep getting the UIComponent read-only control type, with behaviour unchanged.

The file imports the UIComponent namespace and also declares a using-alias that maps ControlType to UIComponent.ControlType. Two places use it, and both set zennetraControlType to ControlType.ReadOnly. One is in the method that builds a bound read-only control. The other is GetReadOnlyControlWithoutBinding. The alias probably exists to settle a name clash with another ControlType brought in by one of the other using directives. The reader cannot tell that from the short name alone.

I'll drop the alias and write UIComponent.ControlType.ReadOnly in full at both sites. That makes the source obvious wherever the type is used, and it still avoids any clash, which relying on the plain namespace import might not. I have to catch every remaining use of the bare ControlType in this file, or it may not compile or may pick up the wrong type. A build is the main check. A test should confirm that controls from GetReadOnlyControlWithoutBinding still report the read-only type and keep the title and entry text from the key/value pair.